The virtualized search-results list highlights the wrong document after scrolling. If I select a result, scroll far enough that its row is reused for another document, and scroll back, the highlight shows up on whatever document now uses that row, and the real selection is lost. Also, when a new set of results is loaded, the rows stay empty until I scroll. The highlight should stay on the document I actually picked, wherever I scroll. The first screen of results should appear as soon as they are loaded.

The list keeps a pool of row controls and, in ListScrollViewer_OnScrollChanged, reuses free rows for the items that overlap a band around the viewport. That band runs from half a viewport above VerticalOffset to half a viewport below its bottom. While a row is being filled, the handler decides its background by comparing the item with SelectedItem?.DocumentInfo. SelectedItem is the row control, not the document. Once that control scrolls out of range and is refilled with another DocumentSearchResult, its DocumentInfo changes, and the highlight follows the control instead of the selection. That is the bug.

The fix is to record the selected document as well as the row. In the selection handler, next to setting SelectedItem from e.Source, I store the row's DocumentInfo in a new private field. The recycling loop then compares each item with that field. When the selected document is filled into a row again, SelectedItem is pointed at that new control, so code that repaints AssignedItems on the next selection change still finds the right old row. I could instead stop recycling the selected row, but that works against the pool design. Comparing against the data item is simpler and matches how the background is already chosen.

For the empty first screen: the method that builds the item layout sets ResultItems and then does nothing until a ScrollChanged event arrives. I queue a call to the scroll handler through Dispatcher.BeginInvoke at Loaded priority, so it runs after layout and ViewportHeight has a real value. Because that call passes null for the event args, the handler must read VerticalOffset from ListScrollViewer rather than from e. I need to check that nothing else in the handler touches e. Otherwise the null causes a crash on the queued call.

Other things to check: whether any other code reads SelectedItem and expects it to be the original control, and what happens to the stored selection when a new result set is loaded. A test should select a result, scroll until its row is reused, and scroll back. It should then check that only that document is highlighted and that SelectedItem shows it. A second test should load results and, without any scrolling, check that rows appear for the viewport. It should also confirm that the handler runs with null args without throwing.